The Disconnect_IsFoundAndReconnected test is flaky. After Vector is disconnected it checks for the disconnect only once and expects the connection and control to be back right away. When the watchdog happens to be checking at the same moment, that single check misses the reconnect and the test fails. The test should give reconnection a bounded time to happen before it judges the outcome.

Right now the test runs everything in one UiThread.Run block. It calls avrVector.Disconnect().Wait(), calls subCheckForDisconnect() once, and then asserts boolBotConnected and avrVector.IsConnected And avrVector.Control.HasControl straight away. The watchdog may already be partway through a check when the test triggers its own. In that case the test's check does not reconnect, because the reconnect only lands on the next pass, and the assertions run too early.

I'll keep the disconnect inside UiThread.Run on its own. Then I'll poll with UiThread.WaitFor for up to 30000 ms. Each pass calls subCheckForDisconnect() and returns whether all three conditions hold. I'll join them with AndAlso so HasControl isn't read unless the bot is connected. Putting the check inside the loop, rather than just waiting on the flags, means a check that collided with the watchdog gets retried instead of leaving the test stuck. What the test has to pin down is that the bot is found to be disconnected and ends up reconnected with control, within that bound.